The section layout helper on the company data screen is hard to read. The method is named Init1, and its by-ref counter is called `panel`, even though it holds the bottom edge of the last section laid out, not a panel. In the Shown handler, the bon and tilgode footer text boxes are also filled from tabelData twice in a row. I want the helper and its counter named for what they do, and the duplicate assignment gone, so the screen's startup code reads plainly. The screen should behave exactly as it does today.

Init1 pairs each section panel with its menu button by storing the panel in the button's Tag. It sizes the panel to the largest Bottom among its controls plus 10. It places the panel 10 pixels below a running value, then writes the panel's new Bottom back into that value. That value is an int passed by ref and named `panel`, which is misleading in a file full of Panel fields like panel1 and panel4. It holds a y-coordinate, the bottom edge so far, so I'll rename it `bottom` in both the signature and the caller. I'll name the method InitSection, which matches the summary comment and the comment in CompanyData_Shown, and update that comment too. The nine calls keep their order and their panel/button pairs, so the stacking stays the same. I'm not turning the calls into a loop over a table of pairs. That would change more code than a rename needs, and the explicit ordered calls already document the layout.

Further down the handler, BonBund.Text and TilgodeBund.Text are set from tabelData.BonBund and tabelData.TilgodeBund. The same two assignments appear again right after, separated only by a blank line. Nothing between them reads or changes these values, so the first pair is dead, and I'll remove one copy. These two properties are plain reads, but if either property getter had side effects, running it twice would matter. That is worth a quick look before deleting.

Init1 is private, so the only callers should be in this class. I'll search the project for the old name anyway. There is no behaviour change, so a test has little to pin down. A manual check that the sections still stack with 10-pixel gaps, that each menu button's Tag holds its matching panel, and that the footer boxes still show tabelData's values is enough.